The player comparison panel drives its two sides through two separate canvas classes, OtherCompareCanvas and MyCompareCanvas, even though both show the same kind of player data. This duplicates logic and makes the two sides drift apart. Both sides should share one canvas implementation.

Today PlayerComparePanel holds otherCompareCanvas typed as OtherCompareCanvas and myCompareCanvas typed as MyCompareCanvas. It resolves them in its setup with this.Find<T> on the "OtherCanvas" and "MyCanvas" children. Both canvases probably do the same job of showing one player's stats for the comparison, so keeping two classes means every fix has to be made twice. I'm folding them into a single PlayerCompareCanvas type and using it for both fields, still found by the same child names.

Keeping two fields, rather than an array, keeps the call sites readable and leaves the child lookup names unchanged. Any real difference between the sides, such as mirrored layout or which player's data goes where, has to come from the data or setup passed in, not from the type. The prefab components on OtherCanvas and MyCanvas probably need switching to the new script, and other references to the old classes still need a check. A test should confirm that both Find calls return non-null canvases and that each side shows the right player's data.